When model rotate or zoom input monitoring is started more than once, the earlier buffered subscription stays alive. Old and new subscriptions then run side by side, so the stability callback can fire several times or at the wrong moment. Each restart should replace the previous monitoring cleanly.

In both HandleExecuteModelRotate and HandleExecuteModelZoom, MonitorInput subscribes to inputNum.Buffer over a 1.3-second window and stores the subscription in inputDisposable. If MonitorInput runs again before that subscription is disposed elsewhere, the field is simply overwritten. The old subscription keeps receiving buffered batches and can still invoke its captured isStableCallback. It also can no longer be reached for disposal, so it leaks. The fix is to dispose any existing inputDisposable before creating the new one, in both classes.

I keep the null check rather than relying on a dispose call elsewhere, because the first call has nothing to dispose. Whatever other code already disposes inputDisposable probably still needs a look, to confirm that disposing twice is harmless. An Rx subscription normally tolerates that. A test should call MonitorInput twice, push input, and check that only the latest callback fires after the window goes quiet.